The enum members used for calls and message sending carry unclear or inconsistent names, such as GroupMultiCall, AvIncoming, cllic, Oneot and Chinese-language labels. These are being renamed across the codebase to clear, consistent English names. Every caller needs to use the new names so the solution builds and keeps behaving as it does today.

GroupCallController's constructor sets CallType to AvCallModuleBase.TypeEnum.GroupMultiCall. Its join path calls AVCenter.Instance.JoinGroupCall with CallFromEnum.AvIncoming. The module base's enums are being renamed, with GroupMultiCall becoming GroupCall and AvIncoming becoming Ringing, so both references here stop compiling. I'm only updating the identifiers. The intent stays the same: this is a group call, and joining from this path means the user answered a ringing call.

The same sweep touches the call-log card report, where ActionEnum.cllic becomes CardShow and the ChatTypeEnum labels become Audio and Video. It also touches the send tasks: SceneType becomes Single, ReSendType becomes NoReSend, the ImType names change, and the DBActionTypes names change. The underlying numeric values probably need a look, because reports or stored rows may depend on them. A build plus a check that the reported CallType and CallFrom values are unchanged should cover this change.